The COMETH data types the RT2012 preprocessor uses have moved out of their deep per-folder namespaces such as COMETH.Data.Entree.Dis.Data_Distribution_Intergroupe. Preprocessor files still import those old namespaces, so they no longer line up with where the types live. The preprocessor needs to reference the types at their current location again.

This file imports five namespaces under COMETH.Data.Entree.Dis: Data_Gestion_Distribution_CTA, Data_Gestion_Regulation_Distribution_Intergroupe, Data_Distribution_Intergroupe, Data_Gestion_Distribution_Groupe and Data_Distribution_Intergroupe_ECS. The other preprocessor files being updated alongside it now refer to these same types through the flat COMETH namespace. Examples are COMETH.COMETH_Data_Gestion_Regulation_Intergroupe_Chaud and COMETH.COMETH_Data_Distribution_Intergroupe_Chaud. So the per-folder namespaces are probably no longer where the Dis entry types are declared. I replace all five imports with a single using COMETH. Keeping a mix of old and new imports would leave this file inconsistent with its siblings.

I still need to check two things in the body of this file. First, nothing fully qualifies a type through an old COMETH.Data.Entree.Dis path. Second, no name is ambiguous between COMETH and the RT2012.Extensions namespaces it also imports. A clean build of the preprocessor is the real test here.